The crew presence states are named "away" and "available", but the crew screen treats them as plain offline and online. A disconnected member gets the "Offline" notice, and only a connected one can be shielded from a trace. The names should say what they mean.

In CrewApp, a member whose presence is CrewPresence.Away gets the line "Offline. Nach der Rückkehr übernimmt die Person ihren Platz wieder." A member whose presence is CrewPresence.Available gets the "Trace abschirmen" button, which submits "run monitor_bypass" with the member id. So the view already treats these two states as offline and online. "Away" reads like a softer, temporary state, which makes the code misleading next to that text. I'm renaming the states to match their meaning rather than adding new values beside the old ones. Keeping both sets would invite code that checks the wrong one.

The enum definition probably changes in another file. Every other use of the old names across the project still needs a look, or the build breaks. This file only needs the two comparisons updated. The branch that shows location and connection for the current member keeps its condition as it is. A test should pin that an offline member shows the offline notice and no cover button, and that an online member gets the cover button that submits the monitor_bypass command.